The Polcar shipping-note import form names the document layer by partial names when it asks whether a delivery note already exists for the partner, and when it passes the delivery-note kind to document creation. These partial names can bind to the wrong "Doklady" or be rejected as ambiguous. The existence checks and the document kind in this form should refer unambiguously to the Core.NETCore document layer, as the other supplier import forms are being brought to do. Greying and ticking of already-imported notes, and skipping them on import, must keep working as they do now.

Today the form calls Doklady.Prijate.Doklad.Exist with Doklady.Vydane.Enums.Druhy.Dodaci_list in three places. The first is while filling the grid, where an existing note gets Selected = True and Exist = 1 so grd_InitializeRow greys it out. The second is GetExist, which checks a ShippingNote by its ShippingNoteNumber. The third is in the import loop, where a document is created only if the check returns False. The same enum value is also passed to Doklad.Create. All of these rely on how the partial "Doklady" name resolves from this class.

The likely cause is that "Doklady" can now resolve to more than one place from here, or to a different place than intended. The sibling import forms (GALLENEX, EDI, ACI) are being moved to the fully qualified Core.NETCore.Doklady form for the same calls and enum. That points to a name-resolution problem shared by these forms rather than a logic bug in Polcar. Writing the full Core.NETCore path pins each reference to one target no matter which imports are in scope. I prefer that to adding an Imports alias or reordering imports in the file, because an alias would still depend on file-level context and would differ from what the other forms do.

I'll leave the Doklad.Create call itself unqualified, as it is now, and only qualify its enum argument. I still need to check which Doklad that name binds to and confirm that its kind parameter takes the Core.NETCore Druhy type, or the call will not compile. I also need to confirm that Dodaci_list exists under that exact name in Core.NETCore.Doklady.Vydane.Enums.Druhy, since ImportEDI uses DodaciList instead. Other partial names here, such as Partneri.Partner.Nazev and WorldRegions.Currency.Currency.ID, stay as they are. They may deserve the same treatment later.

The behaviour should not change. The grid still starts already-imported notes ticked and marked Exist = 1. The import still creates a document only when the check is False. Without a partner (iIDPartner not above -1), it still only logs a message. A Create result of -1 still means failure. Whatever Exist returns for a number that differs only in case or whitespace is decided by the Exist method itself, not by this form.

A test should check that the project compiles with no ambiguity errors. With a partner that already has a delivery note of a given number, it should check that the row loads ticked with Exist = 1, that GetExist returns True, and that the import skips that note. With a new number, the import should create exactly one delivery-note document of the Dodaci_list kind and return an ID above -1.